The project dialogs plugin still wires its server and storage services from the old AFS module, both in the main dialogs' container and in the share-project container. Both should get these services from the module that replaces AFS, so every dialog talks to the current back end.

The plugin has two container builders. The first, which takes isChoose, registers UI, X2, AFS and then WinFS. The second, for the share-project dialogs, registers UI and X2 through RegisterShareProject and then AFS. I swap AFS.ContainerHelper.Register for SYRINEX.ContainerHelper.Register in both places. If I change only one, a dialog could still resolve services from the old module, and that would be hard to notice. I keep the registration order. In the first container, WinFS stays last. If SYRINEX also registers any of the interfaces WinFS registers, such as ILocalProjectsProvider, Autofac's last-registration-wins rule still favours WinFS. That overlap needs a look.

Autofac resolves services lazily. A service that AFS provided and SYRINEX does not would only fail when a dialog asks for it, for example when OpenProjectDialog.DoRun resolves IActiveConnectionProvider. Project references and any remaining AFS uses elsewhere probably need updating too. A test should build both containers and resolve every service the dialog runners depend on.